The private helper that turns an exception's inner-exception chain into text is named SetInnerException, though it sets nothing. It only builds and returns a string. The name misleads anyone reading the error-reporting code into looking for side effects. Give the helper a name that says it formats text, with the output unchanged.

SetInnerException takes an Exception and builds a StringBuilder with a separator line and the message and StackTrace. If there is a further InnerException, it calls itself and appends the result, then returns the string. Callers append that result to their own info builder before passing it to m_WCFErrorManager.SetExeption. Nothing is assigned or stored, so the "Set" prefix is wrong, and it sits close to SetExeption, which really does send data. That makes the code easy to misread. I'm renaming it to FormatInnerException, which states what it does: it produces formatted text.

I'm keeping this to a rename. The body, the separator text, the order of the recursion and the return value all stay the same. The method is private, so the rename only touches its two call sites in the reporting paths and its own recursive call. I probably don't need a new test. If one exists, it should check that a nested chain still yields one separator block per level, outermost first.